The error log call in the file-import catch block still takes its log identifier from StaticLogManager.LIB_LOG_ID. The sibling import and canvas code now reads such values from the library's own Properties.Resources. This one call should use the same resource-based source so the library builds and logs consistently.

In this catch block the code builds a message from the exception text and stack trace, then calls TheLogger.Error with the function name plus that text, Properties.Resources.PJ_NAMELIB, StaticLogManager.LIB_LOG_ID and 842. After that it sets temp to null so callers see null on failure. The third argument is the only outside reference left here. The other FileImport and CanvasItem code is moving the same kind of reference (MAIN_PROJ_GUID, FILE_NAME, ErrorLogPath, ArchiveImageFilePathSeparator) onto constants in Properties.Resources. A LIB_LOG_ID entry is being added there alongside them.

I only swap the source of that one argument. The message text, the PJ_NAMELIB argument, the number 842 and the null fallback stay exactly as they are. The new constant is a string. StaticLogManager.LIB_LOG_ID's type and value should still be checked: if it was not a string, or held a different value, the logged identifier may change. A test should force the failure path and check two things: the method still returns null, and the logger receives Properties.Resources.LIB_LOG_ID with 842.